The animation start sets frequency to a bare 1 instead of the named frequency default that amplitude already uses, and the automatic step passes a bare 0 for the amplitude step. If the defaults or steps change, startup, auto-drawing and the tests drift apart. All three should use the same named values.

RunAnimation resets Frequency to a literal 1d but Amplitude to B_DEFAULT. In the automatic branch it calls auto_draw(A_STEP, 0d), so frequency gets its named step and amplitude gets a hand-typed zero. The test constructor copies the same mix. The values probably match today, but only by coincidence. I will use A_DEFAULT for the frequency reset and pass B_STEP as auto_draw's second argument, in both RunAnimation and the tests. The test should call the production path the same way the program does, not keep its own copy of the literals.

The one point to check is B_STEP. AutoDrawRaisesFrequencyByItsStepAndLeavesAmplitude still expects Frequency to be 1.02 and Amplitude to stay at 1.5 after auto_draw(A_STEP, B_STEP). That only holds if auto_draw leaves amplitude alone in automatic mode even when given a non-zero step. I still need to confirm this in auto_draw. If it doesn't hold, the test would catch the change in behaviour.